In the powers tutorial, the method that places the tutorial popup and black overlay for each step also builds the message for that step. The string it builds and returns is held in a local named `temp`, which says nothing about what it holds. Rename it so the method reads clearly when someone edits the tutorial steps. Behaviour must not change at all.

`GetPositionAndText` starts a local string at "Tutorial.". It switches on `TutorialID`, and for cases 1 to 4 it overwrites that string with the step's message. Each case also picks `BlackImg_Pos` (and probably the popup position) depending on whether `DeviceType.CheckDeviceType()` returns "ipad". At the end it applies the positions to `TutorialPop` and `BlackImg` and returns the string. The local is called `temp`, but it is the method's main output, the "Text" in the method's name. So a reader has to trace every branch to see that `temp` is the returned message rather than scratch data. I'll rename it to `text`, which matches the method name and what the local actually holds.

This is a pure local rename. I have to change the declaration, every case that assigns to it, and the final return, and leave nothing referring to `temp`. The name is local, so no other file or serialized field depends on it, and the rename can't affect Unity inspector data. The default "Tutorial." for any ID outside 1 to 4 stays as it is, and so do all the message strings and positions. No new test is needed. If the tutorial has any existing check, it should still see the same string and positions for each `TutorialID`.